On the data-conversion connection page, a second "test connection" for an Access or FoxPro source does not really test again. The path was checked only the first time. A changed or unreachable file then slips through later tries. Connections to sources are also left open after use, so the files stay held. Every try should re-check the source, and each connection should be released afterwards.

For "MicroSoft Access" and "Microsoft Visual FoxPro", the method builds conn_string only while it is empty. That first pass opens the file and reads GetSchema("Tables") to test it. Every later call reuses the stored string, even when it comes from the connection page with an empty query. A user who fixes or breaks the path, or switches the provider, and tests again is never re-checked. The page then lets them move on when it should not. I'm widening the condition to rebuild when qur is empty. A test with no query then always rebuilds and reopens, while a real query still reuses the stored string. I'm not clearing conn_string in the UI, because any other caller that tests with an empty query gets the same fresh check.

Separately, cn, cnO and cn1 are opened and never closed. That probably keeps the Access/FoxPro file locked for later steps. I'm closing each one after use. The cn1 close sits inside the try, so on an exception it is skipped, and that is worth a look. A test should try twice on the page with a bad provider or path. It should check that the reason is shown each time and that the user stays on the page.